Two spots in the GUITest code are harder to read than they need to be. In the "disable specific module" hack list, the loop variables carry numeric suffixes (enumerator2, current3, module2) even though no other loop in that branch uses the unsuffixed names, so the numbers suggest sibling loops that aren't there. In the leave-area panel, a one-use temporary holds the localised text before it is labelled. Please tidy both so the code reads plainly, with no change in behaviour.

In the ShowSpecificHackListDisable branch, the code gets an enumerator over SelectedTargetModules and coerces each element to Transform. It shows a button for every module whose ModuleBase.ModuleLocation, turned into a string, is not "Armor". A click calls HackEnemyShipSpecific with SelectedTargetM, 0 and the module, then calls UnityRuntimeServices.Update on the enumerator and clears the flag. The names enumerator2, current3 and module2 imply other enumerators and modules nearby in this branch. Nothing there uses those base names, so the suffixes are just noise. I'll rename them to enumerator, current and module.

The one risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so before renaming I need to check that no outer scope in this method already declares enumerator, current or module. Sibling branches of the if/else are fine, because their scopes don't overlap. Every use inside the loop has to change together, including the Update call and the Repaint check after the button, which I should look at too. This is a rename only: the Armor filter, the button content built from module.name and GetInstanceID, and the order of the hack call, the Update call and the flag reset all stay as they are.

In the leave-area panel, the local text is used once, right on the next line. Inlining the LeaveArea_.Replace("#AreaName#", AreaName) call into GUILayout.Label produces the same string with the same "LeaveText" style, and the comment above still explains the placeholder. No test can tell the difference. The check that matters is that the file still compiles and the two panels look and behave exactly as before.